When a device has no ordered "Industrial-Ethernet" placeholder module, the dummy-module removal rule never reports that it passed. This happens when the placeholder is missing or is already not ordered. The completion gate that waits for that rule then stays closed for such devices, for example a plain communication processor PC. The rule should count as passed whenever it runs, with or without a change.

Right now RemoveDummyModuleRule looks for a module whose Mlfb is "Industrial-Ethernet". It returns early if there is none, and also if that module's IsOrder is already false. Only on the path where it replaces the device subgraph does it insert RulePassedFact<RemoveDummyModuleRule>. The existing comment even says this outright: a device without an ordered placeholder never opens the completion gate. That is the bug. The early return on a non-ordered module is there so the rule doesn't re-fire on its own change, and I want to keep that behaviour. So instead of restructuring the control flow, I insert the passed fact right before each early return. I also update the comment so it says the fact is inserted on every path.

For the test, the rule tests file gets a new case. It creates a solution and project, adds a device "PC_1" of type "CommunicationProcessorPc", and fires CreateDeviceGraphRule plus RemoveDummyModuleRule. It then asserts that an IRulePassedFact<RemoveDummyModuleRule> exists. That covers the no-placeholder path. The not-ordered path could use its own test later.